Frame queues in the firmware-update senders are shared between the threads that add frames and the background send loop, but they are plain queues. Concurrent access can corrupt them or throw, which breaks an update mid-stream. All frames should send in order without this.

Right now DevFrameList is a public static Queue<byte[]>. Callers enqueue into it from their own threads while the send loop calls Dequeue, and on a double receive failure it calls Clear before SetOnlineState. Queue is not thread-safe. An enqueue racing a dequeue can leave it inconsistent, and Dequeue on an empty queue throws instead of yielding nothing. The loop already treats a null entry as "sleep 1 ms and go on", so TryDequeue on a ConcurrentQueue fits that path naturally: an empty queue gives null data.

I could wrap every access in a lock. But the field is public and filled from several places, and each caller would have to know about that lock. ConcurrentQueue keeps the same Enqueue call, so tests passing DevFrameList.Enqueue as a method group still work. Clear probably is not available on the target framework, so I drain with a TryDequeue loop. A frame enqueued while draining may or may not survive, which is acceptable after a failed exchange. The other sender classes hold the same pattern and need the same switch, and the test teardowns that call Clear need the drain loop too. A test should enqueue from another thread while the send loop runs and check that every frame goes out in order without an exception.